When combining ranker files, the overlap check between a primary line and another line's catchments gives wrong results. It stops at the first catchment that the primary line does not contain, so later shared catchments are never counted. When the primary list runs out before that happens, real matches are found but the line is never scored. Even the comment's own example, {1,3,5} against {3,5,7}, is not scored. Lines that really overlap are missed, and the combined benchmark is wrong. The count should be the true number of shared catchments, and any line with at least one shared catchment should be scored. The comparison in the other combining step has the same flaw and needs the same fix.

The loop over each primary line compares two catchment lists sorted by Catchnum. It restarts the inner index k at 0 for every secondary index j. On a match it bumps j inside the inner loop, and the outer loop's own j++ then moves j again. The first time a primary catchment is greater than the current secondary one, it sets noMoreMatch to false and leaves the whole walk. So secondary {2,3} against primary {1,3,5} stops at 2 and finds nothing. The overlap is scored only when noMoreMatch is false, which happens only on that early exit or when j runs past the end inside the inner loop. Walking {1,3,5} against {3,5,7} finds both matches, but the inner loop then runs out of k with j still in range. noMoreMatch stays true, and the line is never scored.

I want a real merge walk. k lives outside the outer loop and keeps its place. A match counts, moves k past the matched entry and breaks, so the outer loop moves to the next j. A primary value greater than the secondary one simply breaks to the next j without ending the walk. Once k reaches the end, each remaining j skips the inner loop. With that, the noMoreMatch flag has no job left, and the scoring condition becomes just currentCatchCount > 0. I prefer this to patching the flag's exit paths, because the flag is exactly what hid correct matches. The area sums inside the match branch stay as they are.

The second walk, over sourceRankerLine against rankerLine, has the same structure and needs the same rewrite. Tests should pin down several cases: {1,3,5} against {3,5,7} giving 2 matches and being scored; a secondary list whose first catchment is absent from the primary but whose later ones match; disjoint lists giving no scoring; and a primary list that is used up before the secondary list ends.